The user options screen builds its fund, on-site customer and bank account dropdowns with lookups that no longer match how funds, customers and bank accounts are grouped in the rest of the program. The lists can come up wrong or empty. The screen should offer the site's active non-bond funds, the customers in the customer group, and every bank account, the same records the other screens offer.

Right now FundItems asks EntityItems for the EntityGroup lookup with FinancialEntity.EntityGroupEnum.Fund. DisplayCustomers uses DBFindEnum.AnyEntity_ByType. DisplayBankAccounts calls BankAccountList.DBFind with DBFindEnum.Configuration. Other code settles on a different scheme. ucRestriction looks up customers through FinancialEntityList.DBFindEnum.EntityGroup with EntityGroupEnum.Customer, and funds through EntityGroupEnum.SiteFund. The bond agency import files bond agencies under SiteFund with IsBondFund set. So funds live in the SiteFund group, and this form should ask for that. I'm keeping the existing "IsActive = 1 and IsBondFund=0" filter on the fund list, because bond agencies in the same group must stay out of it. Customers go through the plain EntityGroup lookup, matching ucRestriction. Bank accounts use the All lookup so the options screen lists every account, still sorted by BankAccountName. I am not adding a separate query for this form. Reusing the named lookups the other screens use keeps them in step.

Other callers of the old Fund group, AnyEntity_ByType or Configuration probably need the same look. I'll search for them rather than assume. A test should pin down three things. The fund dropdown holds active SiteFund entities and leaves out bond agencies and inactive funds. The customer dropdown lists customer-group entities. The bank account dropdown shows every account by name.